If a player leaves the exchange booth and walks back in quickly, the old exchange keeps running next to the new one. The bar jumps between two progressions, sounds double up, and the panel can be hidden mid-visit. Each visit should drive only one exchange.

exchangeNew guards against a second start with _near, which it sets at the start of a visit. Leaving the booth probably clears _near and undoes the snapshot, which I still need to confirm in the exit handler. So a player who exits and re-enters while the loop is inside its 0.3-second WaitForSeconds starts a second coroutine. The first one then wakes up and keeps calling SetEchangeBarValues and PlaySound. When its loop finishes, it also calls ShowExchangePanel(false) and hides the panel that the new visit is using.

I could keep the Coroutine handle and stop it on exit. That needs changes wherever the coroutine is started and stopped, and it is easy to miss a path. Instead I stamp each run with an incremented _run counter and have the loop bail out right after its wait when a newer run has taken over. The superseded run's step before the wait has already happened, but nothing after it does, including the final hide. A test should leave and re-enter within one step, then check that the bar advances along a single progression, the sound plays once per step, and the panel stays visible until the new run ends.